The stage tests never exercise a helper's range. Nothing checks that when the balloon flies into it, the gifts come down by parachute and that catching one gives the player an item. A regression in this bonus could ship unnoticed, so it needs a test of its own.

The test class already covers obstacles and shields by playing a stage through GameHost, finding stage objects and waiting on conditions. The helper is new to the scene table. Its prefab is a Helper with a "Range" trigger child that checks the "Balloon" layer, plus two HelpItem gifts placed above it. The balloon root is also being put on the "Balloon" layer, which is what lets the trigger see it. The helper only appears on a coin flip, so I force it by setting the private isHelper field through Placeholders.Field. I disable balloon control and place the balloon just left of and above the helper, at offset (-1, 2, 0), so it sits inside the 4×8 range.

The test should pin two things. First, within 1 second there are exactly two HelpItem objects, meaning the gifts exist while the helper runs. Second, within 5 seconds the count drops to one, which I expect is a gift caught by the parked balloon being consumed. I'd rather assert counts than a specific item, because the reward is random. Whether two HelpItems really exist before the balloon enters, and whether a missed gift is ever destroyed, still needs a look in Helper and HelpItem.